After a project file is opened, the PSC settings come back: the baud is applied and the matching PSC menu item is checked. The status-bar COM-port label still doesn't show the active PSC connection, so the UI looks disconnected. Opening a project should make the label describe the loaded PSC.

When a project loads, ControlForm calls SetPscBaud(proj.Psc) and AddPscBaudToPscMenuItems(Psc), then rebuilds the channel controls from proj.PscChannel. lblComPort is never touched on that path, so it keeps whatever it showed before the project opened. The simplest fix is to set lblComPort.Text from the Psc object right after the baud is applied, using its string form through String.Concat. That way a Nothing Psc probably gives an empty string rather than throwing. I'd rather reuse the object's own text representation than build the label out of its port, baud and version fields by hand. That keeps the label the same as whatever other code already shows for a PSC. I still need to check what Psc.ToString produces.

The existing project-open test already checks the "speed 38400" log line and the checked "PSC (0)"/"N38k4" menu item. I'll extend it to assert that lblComPort.Text starts with "| PSC(0) /dev/ttyUSB0 N38k4 1.4 |". StartsWith keeps the test from breaking on any trailing text.